The SDK cannot create projects. Callers can read and update a project, but there is no way to make a new one in a workspace and find out the new project's id and its segment ids. On the server, creation runs in the background like an update: it first hands back only a task id, and the outcome arrives later. The SDK should handle that wait for the caller and return the created ids, or nothing if creation fails. The SDK also needs to keep sending camel-case JSON with the Refit version the project now builds against.

Today the SDK class has an update path that runs a command with `_connectionPolicy`, then polls `_apiClient.GetAsyncProject` every 5 seconds until the task reports back. There is no matching path for creation. Separately, `GetZentaBexWebApi` builds its `RefitSettings` by setting a `JsonSerializerSettings` property. The Refit version in use now takes the serializer through the constructor, so I wrap the camel-case settings in a `NewtonsoftJsonContentSerializer`. The result is the same camel-case output. The other client's `GetZentaBexWebApi` gets the same treatment.

For creation I follow the update flow rather than inventing a new one. The server already models creation as an async task, so a synchronous call would not match it. I build `CreateProjectCommandArgs` with a fresh correlation id and the `ProjectDto`, and get the command from `ZentaBexWebApiCommandFactory.GetCreateProjectCommand`. I run it with `ExecuteWithPolicy` to get the task id. Then I poll `GetAsyncProject` with the "create" kind, the workspace id and that task id, inside the connection policy, waiting 5 seconds as the update path does. The loop continues while the result is null.

The outcome comes back untyped. On success it is a JSON object carrying the new project id and segment ids, which I convert with `ToObject<CreatedProjectDto>`. On failure the server answers `false`, which is not a `JObject`, so the `as JObject` cast gives null. The method then returns null rather than throwing. Any exception from the command or the polling is logged with the correlation id, and the method returns null, so callers only need a null check.

Using `JObject` needs `Newtonsoft.Json.Linq`. Adding namespaces risks `ILogger` becoming ambiguous, so I alias it to `Serilog.ILogger`. `GetCreateProjectCommand`, `CreateProjectCommandArgs` and `CreatedProjectDto` must exist or be added elsewhere, and their shape still needs a look.

Tests should cover these cases:
- A poll that returns null and then a JSON object ends up as a populated `CreatedProjectDto`.
- A `false` outcome gives null.
- A throwing command or poll gives null and logs an error.
- Request bodies are still serialized with camel-case names under the new settings.